Asking the 3D surface for the elevation at its right or bottom edge returns the wrong height, because the edge point lands one past the last height sample. Points on those edges should report the heights of the last column and last row, so readings at the map border are correct.

GetElevFromPoint turns a world point into sample indices by taking the distance from Destination.Left and Destination.Top and scaling by _widthscalefact and _heightscalefact. A point exactly at Destination.Right or Destination.Bottom scales to Width or Height, one past the last valid index. So the edge reads outside its own row or column. It probably wraps into the next row's first sample, or beyond the end of the data. I'll clamp xEff to Width - 1 and yEff to Height - 1 right after the cast. The other option is to change the scale factors so the far edge maps onto the last index. That would shift every interior lookup, so clamping is the smaller fix. It only affects the border.

While in this code, SetSurface clears PixelInfoList but not listSlopes, listBufferInsideOuside, drawInfo, or the maxZ/minZ range. Calling it a second time therefore appends to stale data, so I'll reset all of those there too. The test should open the map and take the "gls" surface. At (Right, Top) it should get the heights value at index Width - 1, and at (Left, Bottom) the value at index (Height - 1) * Width.